Every check on which protocol is selected compares the protocol combo box's SelectedIndex against bare numbers: 0 for none, 1 for the proprietary Versalent/Prinovan protocol, and 2 and 3 for Modbus RTU and ASCII. These checks are spread over many files, and only some have comments. That makes the code hard to read and easy to break if someone edits the combo list. Each protocol check should name the protocol it means. Connection, address validation, framing, tests and defaults must behave exactly as they do today.

Right now the code chooses its protocol path by comparing cboProtocol.SelectedIndex with literal integers. In this file the connect switch uses case 0 to show the "must choose a Protocol" message, case 1 to call connect_versalent_protocol, and cases 2 and 3 to share the Modbus path. After connecting, an index 1 check picks populate_parameters_versalent and get_model_prinovan. The broadcast-address logic checks index 1 to use 255 decimal. The Modbus read and write routines check index 2 to decide whether to append a CRC-16 low byte first and write binary, or to build an ASCII frame. Other files follow the same pattern: reply validation picks check_modbus_crc or check_modbus_lrc, address validation uses "index >= 2" for the 247 limit, the test and default routines branch on index 1 or on index >= 2, and the reply handler sets SelectedIndex to prot + 2.

Behaviour is not the problem. The code simply does not say what it means. A reader has to know the order of the combo items to follow any branch. That is why comments such as "SelectedIndex 1 is the proprietary protocol" had to be scattered around, and several checks have no comment at all. I want one named set of values, protocol.NONE, PRINOVAN, MODBUSRTU and MODBUSASCII, with each comparison cast to int so it can be checked against SelectedIndex. I prefer this to a wrapper property or a mapping keyed on the item text. It leaves the control and its event handling alone and keeps every condition in the same shape, so nothing else has to change and each edit can be reviewed by eye.

The order is the critical edge case. The enum values must stay 0, 1, 2 and 3 in exactly the combo's item order, because several checks compare ranges instead of equality. The "adr > 247 && SelectedIndex >= MODBUSRTU" tests and the set_defaults_modbus branch depend on MODBUSASCII coming after MODBUSRTU. The "> NONE" test that enables groupBoxCommand depends on NONE being lowest. prot + MODBUSRTU depends on ASCII coming right after RTU. I will keep those range comparisons as they are instead of rewriting them as equality checks, so that behaviour stays identical. Several else branches treat "anything that is not RTU" as ASCII, and those should stay untouched too.

Every file that reads the index needs the same treatment, so I will go through all of them together: connect, address validation, the reply checks, the send button dispatch, tests, defaults, recovery, and the Modbus read, write and send helpers. The enum itself needs a home in the namespace where all these files can see it. The existing comments still describe the index numbers correctly, so they can stay.

A test should pin down that the integer values of the enum match the positions of the combo items. It should also confirm that choosing each entry still reaches the same path as before: the no-protocol message, the Versalent connect and its 255 broadcast, CRC framing for RTU, LRC framing for ASCII, and the 247 address limit for both Modbus modes.